In the model database class, local variable names in the model lookup and name-listing methods are misleading or garbled, such as `listverifv`, `ModelF` and a query result called `modelnames`. They should say what they hold, so the code reads clearly, with no change in behavior.

The method that looks up one model by name runs `db.Select<ModelParameter>` filtered on `modelName` and stores the result in `modelnames`. That result is model parameter rows, not names, so the name is misleading. `ReturnModelNames` has the opposite problem. Its list of names is called `listverifv`, which is unclear, and its query result is `ModelF`. Both methods do what they should, so the only aim is readability. I'm renaming the query results in both methods to `rows` and the collected list in `ReturnModelNames` to `modelNames`, which matches the method name. Nothing else needs renaming.

These are purely local renames. The query strings, including the `collectModel_Time desc` ordering, the loop bodies and the return values stay the same. Since the names don't escape their methods, no callers need touching. Still, I should make sure the new names don't clash with a field or parameter, such as `modelname`, in scope. A test, if any, would just confirm that `ReturnModelNames` still returns names in descending collection-time order.